When pasting into a folder that already holds items with the same names, the clash-renaming works on the previous paste's pairs, because the pair list has not yet been rebuilt for the current paste. The new files can overwrite existing ones, or get odd names. Separately, if fetching a file's contents from the cloud fails during a copy, the copy carries on with a bad path and no message. Pasting should rename clashes correctly for what is actually being pasted. A failed cloud fetch should stop the copy and tell the user why.

Right now the paste entry point calls fixConflictedNamesInClipboard with paste_dir when that folder is non-empty. It does this before PasteAll runs. The renaming acts on FromTooPair_List, and at that moment the list still holds the pairs from the last paste. PasteAll only clears it and rebuilds it through Make_FromToolist_recur afterwards, so the renaming hits stale entries and the fresh ones go through unrenamed. I could rebuild the list earlier, in the caller. The simpler fix is to move the call into PasteAll, right after Make_FromToolist_recur, guarded by dest_dir.Count != 0 as before. It should also sit before FixFileLoc and before any copying, so the renamed destinations are the ones that get the FileLoc fix-up and get written. In the caller I'll leave a short note saying renaming now happens inside PasteAll.

The second problem is in the cloud branch of the copy. It calls xCloud.GetCloudFile and passes the result straight to decodeFileAttributes without checking it. I'll check that cloud_path is valid and that GetCloud_eMsg is empty. If either check fails, I'll show a "File copy failed" message box with the error text and return, so nothing tries to work with a missing path. A test should paste twice in a row into a folder with a clashing name and confirm that the second paste renames its own item. It should also simulate a failing cloud fetch and confirm the message appears and no copy follows. I still need to check whether returning there leaves any partial state from earlier pairs in the loop.